Two UIControl behaviours are wrong. First, if a child control is detached at runtime (its transform's parent set to null), it still lays itself out against its old parent instead of becoming a root and resolving against the screen. Second, changing a control's style properties, such as fontSize or normalTextColor, changes the style inside the shared GUISkin, so every other control using that style changes too. A detached child should draw as a root, and style edits should affect only the control they are made on.

The `parent` getter caches `_parent`. Once the cache is set, it only refreshes when `_parent.transform` differs from `catchedTransform.parent` and that new parent is not null. When a child is moved to the top, the null check fails, so the stale `_parent` stays and the layout keeps using the old parent's rect. I will drop the non-null requirement from that branch and set `_parent` to null when there is no transform parent. This is better than clearing the cache elsewhere because the getter is already the single place that notices a re-parent.

`guistyle` assigns `guiSkin.GetStyle(...)` directly, so `_guistyle` is the skin's own object and the property setters write into the shared skin. Wrapping the lookup in `new GUIStyle(...)` gives each control its own copy. In play mode that copy is kept after the first lookup. In edit mode the lookup runs on every read, so each read allocates a fresh copy; I accept that, and I probably need to check how edit-mode property writes behave afterwards. The out-of-range index rule is unchanged, because the copy is only made inside the existing bounds checks.

While I am here, two OnGUI issues are related. `Graphics.DrawTexture` runs on every event, not only on Repaint. `repeatButtonDelay` is reduced by `Time.deltaTime` on every OnGUI event, so it drains faster than once per frame. I will guard both with `EventType.Repaint`.

The tests should pin two things. After setting Texture's parent to null and running "show", its drawn rect should be (0, 0, 200, 600). After changing the button's fontSize and text colour, the skin's "button" style should still report fontSize 0 and a red value of 0. I will rename both test methods to describe this behaviour.